The game-flow tests in this test file assume that winning or failing a level moves the game on at once: after a complete, the next level loads, and after a fail, the level restarts or the menu comes back. The started game now shows a result screen after a win and a lose screen after a loss, and it waits there for the player. These tests therefore hang or fail. Update them so they get past those screens the way a player would. The flow tests should then check the real sequence again, including the interstitial that the lose screen's restart now shows.

The flow tests drive the game through ILevelResult.OnLevelComplete and OnLevelFail, or through the debug CompleteLevel and FailLevel buttons. Right after that they wait for the next state. One test waits for InLevel("Level_3_1"), another for a restart into Level_1_1, another for the MenuPanel after repeated fails. Each one assumes that LevelCompleteState or LevelFailState moves straight on to LevelStartState or MenuState. With the result and lose panels now in the game, the state machine probably sits on the panel until a button is pressed. So every RunUntil after a win or a loss times out.

I want the tests to act like a player and not reach into the states to skip the panels. That way they also cover the wiring from the panel buttons to the state transitions. Start.Commands.Click already clicks UI by name. A small Click helper that keeps running the game until that click succeeds handles panels that animate in. Its assertion message names the button, so a missing widget is easy to find. On top of Click I'll put two helpers. ContinueAndNext waits for UIPanels.ResultPanel to be showing, clicks "Continue" (which pays the coins), then clicks "Next/Button" to close the panel and go on. OnLosePanel waits for UIPanels.LosePanel and clicks the given method name, either OnRestartLevel or OnReturnToMenu. Both helpers first check the panel through UIManager.IsShowed, so a test fails clearly at that panel check and doesn't just say the click went nowhere.

The lose-panel choice matters in the restart-count test. The first two fails restart. The third fail has to pick OnReturnToMenu, or the expected LevelFailState then MenuState sequence can't happen. The entered-state assertions should stay as they are: the panels don't add states of their own, so the existing sequences still describe the flow. I'll keep them as they are to confirm that.

The ads test needs more care. In the lose panel, restart is now behind an interstitial. When FailLevel restarts through the panel, an interstitial is shown and closed, and that starts the interstitial cooldown. The test then tries the skip options and checks the ad events it records. The extra "interstitial closed" from the restart would pollute adEvents, and the cooldown could block the interstitial the test expects. So after the restart I'll wait for "interstitial closed", clear adEvents, and click the ClearInterstitialTimer debug option before the ad checks. I'll also add a comment saying why, since otherwise that step looks arbitrary.

The CompleteLevel path in that test needs ContinueAndNext before waiting for Level_2_1. Only then does CurrentLevelIndex become 1, and it's worth checking that the Continue/Next route still advances the saved index. How the panels' own details behave, such as the coin amounts, multiplier and countdown, belongs in a dedicated result-screen test class and not here.

What these tests should pin down: a win only moves to the next level after Continue and Next, a loss only restarts or returns to the menu through the lose panel's buttons, and the state sequences seen across those transitions stay the same as before.